The wall block component still carries the placeholder class name MyComponent1, which says nothing about what it does, even though the component itself is already labelled "CreateWall" / "WallBlock". The corner block component sits in a leftover namespace, BoxFish.NewFolder, apart from the other block-creation components in BoxFish.CreateBlock. Anyone reading the code or the tests has to guess which class builds walls and where the block components live. The class names and namespaces should match what the components do, so that both can be found and referred to by a sensible name.

The wall component is a GH_Component subclass in BoxFish.CreateBlock. Its constructor passes "CreateWall" and "WallBlock" to the base class, but the class itself is called MyComponent1. CornerBlock is declared in BoxFish.NewFolder. Both names look like defaults that were never cleaned up. I am renaming the class to WallBlock, which matches its nickname and fits alongside CornerBlock, and moving CornerBlock into BoxFish.CreateBlock. Keeping a type alias or leaving the old namespace in place would add indirection for no benefit, so a plain rename is simpler.

In this test file, the tests construct the wall component directly with new MyComponent1() and call Solve with point structures. Each of those constructions becomes new WallBlock(). The using BoxFish.NewFolder directive goes away, because nothing needs that namespace once CornerBlock moves, and keeping it would fail to compile once the namespace no longer exists. Anything else that references MyComponent1 or BoxFish.NewFolder also needs a look and probably an update. The rename only touches the C# identifier. The strings handed to the base constructor stay the same, so the name and nickname users see in Grasshopper do not change. I should still check that the component GUID is untouched, so saved definitions keep loading.

No behaviour changes, so the existing assertions stay exactly as they are and serve as the regression check. The wall tests must still pass unchanged. A 10-point run splits into parts of 5, 3 and 2, an 11-point run stays a single part, and the two-run case yields the branch counts 2, 3, 5, 5, 3, 2, 11. Compiling the tests also confirms that the old namespace is no longer referenced anywhere.